The code in TIP.Cleaning that copies images into the auto-save folder tags each new attachment with a source value that the AttachmentSource enum in Caldelin.Types no longer defines. The shared enum now says where an attachment came from in one consistent way. This code, and the other callers in InstantPublisher3, need to use those names so the projects build and files from disk are labelled the same way everywhere.

When an image's src points to an existing local file, or to a relative path inside the source folder, this cleaning code copies the file into browser.AutoSave.AutoSavePath. It then adds an attachment and rewrites src to the copy. Both branches pass AttachmentSource.LocalDrive. The enum in Caldelin.Types now lists SERVER, OUTLOOK, LocalDisk, Editor, Excel and others, and it has no LocalDrive. So the code fails to build. The meaning is plainly "a file from the local disk," so LocalDisk is the right member. I am not adding a LocalDrive alias, because that would leave two names for one origin.

Only the enum member changes. The copy, the path building and the setAttribute call stay the same. InstantPublisher3 needs the same kind of fix: Outlook becomes OUTLOOK, and Disk becomes LocalDisk. I should search the rest of the project for any other old member names. A test should add an image with a local src and check that the attachment is recorded with source LocalDisk. It should also check that the attachment gets a number assigned by the attachment set.